The text screen dump lists spawned clones by tag (count and nearest position) only when a player object exists. When `player` is null, every clone group silently disappears from the report, and that hides what is on screen. The per-tag clone summary should always appear.

Right now the clone loop filters `Engine.objects` to active objects whose name ends in "(Clone)", but it also folds `player != null` into that per-object `Where` predicate. That condition does not depend on the object at all. It quietly empties the whole grouping whenever there is no player, so the dump shows the "shown:" line and no clone summary. I want the filter to depend only on the object, meaning active and a clone, so the tag groups are always produced.

The catch is that the loop body still orders each group by distance to `player.transform.position`. If `player` can really be null at this point, dropping the guard turns silent omission into a NullReferenceException. I need to check how `player` is assigned, and probably make sure in the related code that it is always set before the screen is built. A test should pin two things: with a player and several tagged clones, each tag reports the correct count and nearest position, and the dump is built with the player resolved and does not throw.